In the Workbook V2 code, the raw worksheet XML types `ColumnInstance` and `Column` are referenced by bare names. Those short names are ambiguous, or about to be. Every reference to the raw XML types should unambiguously mean the physical XML model. The field and parameter plumbing should still compile and behave exactly as before.

Right now the worksheet field-instance code uses bare `ColumnInstance` in several places: `CreateFieldInstance`, `GetColumnInstances`, the factory, `WorksheetFieldInstance` and `FieldInstanceBase.Raw`. The parameter and field classes, such as `ParameterBase`, `BinField` and `GroupField`, use bare `Column`. Those names probably resolve through a using directive to the raw XML model. If another `Column` or `ColumnInstance` type becomes visible in `Seldavex.PowerTools.Workbook.V2`, resolution becomes ambiguous or silently binds to the wrong type. I qualify them as `Physical.ColumnInstance` and `Physical.Column`. That is more explicit than relying on using order, and it avoids a using alias, which would hide the distinction at each use site.

Abstract signatures and their overrides must change together, or the overrides stop matching. So the base with `GetColumnInstances` and `CreateFieldInstance`, this data-source subclass, and the factory interface probably all need updating, along with every other override. This is a type-name change only, so behaviour stays the same. A full build plus the existing field and parameter tests is the real check. Those tests should still confirm that column instances are grouped by name.